Reading an offer through this repository should give the same result as reading one through OfferRepository. Today it builds the offer by its own rules: its own copy helper and its own loading of articles, contact and status. That duplicates logic and can drift from the main repository. The two copy helpers also behave differently. One copies only public read/write properties, the other clones the whole object. The aim is for both kinds of offers to be copied and filled in by one shared routine. This offer kind should then only add its contractor/receiver data, so future fixes apply to both kinds at once.

Right now the offer read here starts with a private reflection-based `Copy<T>`. That helper creates a new instance and copies every public property that has both a getter and a setter. The method then fills in the pieces by hand: articles filtered by `OfferId` and ordered by `OrdinalNumber`, a single `OfferContractorAndReceiver`, the `Contact` and the `OfferStatus`. The save path uses the same private `Copy` for the offer, its articles and its parties. `OfferRepository` already has a private `WithDependants` that copies the stored offer and attaches its contact and the rest. It also has a private `Copy<T>` that calls `MemberwiseClone`. So the same job is done twice, with two copy semantics. A field without a public setter survives one helper but not the other.

I want one source of truth. I'll make `OfferRepository.WithDependants` and `OfferRepository.Copy` internal and document them, so this repository can call them. Here the read becomes `WithDependants` plus the one thing specific to this offer kind, the contractor/receiver row, copied with the shared `Copy`. Every save-side `Copy` call switches to `OfferRepository.Copy`, and the private helper goes away. I'd rather not move the helpers into a new utility class. `OfferRepository` already owns them, and raising visibility to internal keeps them inside the assembly.

I still need to check that `WithDependants` loads articles in `OrdinalNumber` order, as the removed code did. I also need to check that it fills `OfferStatus`, because its doc comment promises status and articles. `MemberwiseClone` is shallow, like the old property copy, so a returned offer still shares referenced objects. What matters is that reassigning collections or scalar fields on the copy does not touch the stored row. The save path still clears `Articles`, `OfferContractorAndReceiver` and `Contact` on the stored copy, so cloning collection references there is harmless.

Tests should cover several things. Reading an offer returns its contact, status, contractor/receiver and articles, with the articles sorted by ordinal number. Changing the returned offer or its articles does not change what is stored. Reading a deleted offer still throws `EntityDeletedFromDatabaseException`. A save followed by a read round-trips all fields.